The document-type enumeration has several names for what is really one thing. An outgoing transport document (DDT) appears under different spellings in different modules, and the plain name for an invoice does not say whether it is one we issue or one we receive. This makes the warehouse, document-generation and CRM code hard to read, and a developer could easily pick the wrong member. I want one clear, direction-explicit name for the issued DDT and for the issued invoice, used the same way everywhere, with no change to how documents are numbered, grouped or linked.

In this warehouse class, the sales side of the bollettario logic refers to the outgoing DDT as `TipologiaDocumento.Ddt`. It does so when the causale's `IncrementaBollettario` is `Vendite`: once in the `SetProssimoNumero` call and twice in the `GetNumerazioneDocumento` calls. The switch on `Entity.TipoDocumentoCollegato` lists `Ddt` and `Fattura` next to `OrdineDaCliente`, `FatturaAccompagnatoria`, `Giustificativo` and `NotaDiCredito`. The purchase branches use `BollaCarico` with `CicloPassivo` and `TipoRegistro.Acquisti`, and they should stay exactly as they are.

The trouble is in the enum itself. Elsewhere the same issued DDT is written `DDT` in the numbering query builder and `DocumentoDiTrasportoInUscita` in the CRM product import. `Fattura` is used for what are clearly issued invoices in the document-generation grouping logic. Nothing in these names tells a reader whether they mean the active or the passive cycle. So I am settling on `DDTEmesso` and `FatturaEmessa` as the canonical members and moving every reference to them.

I could leave the old names in the enum as aliases and only point new code at the new ones. That would leave the codebase just as mixed. It can also break switches: if two members share a value, listing both as case labels will not compile. So in the `TipoDocumentoCollegato` switch I replace the labels rather than add new ones beside them. The same goes for the `DDT` case in the numbering query switch that selects `STDBollettari`.

The main risk is persisted data. If `TipologiaDocumento` values are stored as integers, for example as a document's linked type, the new members have to keep the numeric values of the members they replace. Otherwise existing records will fall into different branches. I still need to check whether any place stores or parses these values by name: string columns, configuration, or reports that call `ToString()` on the enum. Renaming would silently change those. I should also check whether `DocumentoDiTrasportoInUscita`, `DDT` and `Ddt` really had the same value before I collapse them into one member. If they did not, it has to be decided which value `DDTEmesso` carries.

Beyond this file, I have to update several places. The grouping conditions in document generation compare `TipoDocumentoDestinazione` to the invoice type in three places, and the invoice/proforma checks that add `RotturaDocumento` and the lotto-fatturazione join need the same change. The CRM code that sets `prodottoEntity.TipoDocumento` and builds the reference text through `ComponiRiferimentoDocumento` needs it too. Other files probably reference the old names as well, and the compiler will point them out once the old members are gone. Any lookup keyed on the enum, such as numbering-class tables or display descriptions, needs a look so that the renamed members still resolve.

Tests should pin down behaviour, not names. A sales causale with `IncrementaBollettario` set to `Vendite` must still draw its next number from the sales bollettario in `CicloAttivo`, and the purchase path must still use `BollaCarico`. A movement linked to an issued DDT or an issued invoice must still land in the same case group of the `TipoDocumentoCollegato` switch. Generating invoices must still merge rows with a non-zero `RotturaArticolo`. A round trip of stored document-type values should still produce the same members.